When a device constructor such as CPLLCSDKDeviceWeather fails, the exception is reported to onException, or silently swallowed if no handler is set. The caller then gets a half-built object that looks valid. Construction failures should reach the caller after being reported.

Today the CPLLCSDKDeviceWeather constructor wraps its setup, including the calls to setTextDisplay and setTextList, in a catch. That catch passes the exception to onException with a context string holding the device name. If onException is null, nothing happens. In both cases the constructor returns normally, so the caller gets an instance whose UI extensions may be missing or partly set up, and later failures show up far from their cause. I want to keep the reporting hook, so I will still invoke onException with the same context and then rethrow with a bare throw, which keeps the original stack trace. I am not wrapping the exception in a new type, because callers should see the real fault.

Other methods in this class keep swallowing their exceptions. Only the constructor changes, so I will update the onException doc comment to say so. The constructors of the other device classes need the same treatment so that behaviour stays consistent. Callers that construct these devices probably need a look, since they may now have to handle the exception. A test should force the constructor to fail and then check two things: the exception propagates whether or not a handler is set, and a handler, when one is set, still receives it once.